Callers who need one open (temp) sales header by its id, or the posted sales lines of one header, have to open and manage a db_conn themselves. I want one-call overloads that take just the id and handle the connection, matching the existing all_fakhvd and all_faklin properties.

This class already exposes all_fakhvd and all_faklin. Each is a static getter that opens a db_conn in a using block and hands conn.da to the adapter-taking worker. get_all_fakhvd_tmp_by_id and get_all_faklin_by_FakHvd_id exist only in forms that take an SqlDataAdapter, so every caller that wants a single header or its lines must build and dispose its own db_conn. I am adding int-only overloads that follow the same pattern. Each opens its own connection and delegates to the existing adapter overload, so the query logic stays in one place and is not duplicated. I use methods, not properties, because each needs an id argument.

The return value is whatever the adapter overload returns. Its error handling, and how it behaves for an unknown id, still needs a look. A test should check that each wrapper returns the same rows as calling the adapter overload directly, and that the connection is released afterwards.